The pie chart widget builds a new Font every time data is bound, even when no font name is set. Each rebind leaks a GDI font handle. Repeated refreshes should not leave fonts behind, and an empty font name should not produce a font at all.

At the moment the binding method creates a Font from Model.FontName and Model.FontSize (falling back to 10 points) before it checks anything. It then assigns that font to the legend and labels only when FontName is not null or empty. So when the name is empty the font is built and thrown away undisposed. When the name is set, every rebind replaces the previous font without disposing it. On a dashboard that refreshes, GDI handles pile up.

I'll move the construction inside the FontName check, so nothing is created when it can't be used. I'll also keep the applied font in a field, dispose the previous one, and store the new one only after the chart holds the new font. Disposing sooner could leave the legend referencing a dead font. I also want to check whether the control's Dispose should release the last stored font; that probably needs a look. A test should bind several times and confirm that each earlier font is disposed and the current one is not. It should also confirm that an empty FontName leaves the stored font unchanged.